Payment plan codes are wrong in two ways. The plan code counter ignores the enterprise. It reads and advances the billcode row for the payment-plan rule whatever the EntId, so one enterprise can consume or corrupt another's sequence. Also, once the number fills the full width, the number part seems to be dropped from the "PJH…" code. Separately, two payment plans saved at the same moment can get the same bill number. Each enterprise needs its own counter, codes need a correctly padded number, and concurrent saves must get distinct numbers.

GetPlanBillCodeRecNo accepts an EntId argument but never uses it. Its select filters billcode only on ruleid "6wfq837d3f6vfdxd", and the follow-up "Update billcode set RecNum = @id +1" filters on the same thing. With several enterprises holding a row for that rule, the select picks an arbitrary one and the update sets all of them to that one's value plus one. GetBillCodeRecNo already filters on ruleid and EntId. I'll bring the plan variant in line: EntId goes into both the select and the update (the update also reruns strsql), and the parameter goes into both parameter lists. No new signature is needed; the default "E1WB67UEYPG" stays.

Code assembly has a placement bug. The number is appended to sbr inside the block that pads with '0'. So when no padding applies, probably because the number already has the full width, the code carries no number at all. Moving the append after that block makes every code end in the number, padded or not. The block's exact condition still needs a look to confirm this is the only path that skipped it.

For concurrency, GetRecNo on SysCode, GetBillCodeRecNo and GetPlanBillCodeRecNo all read RecNum and then write RecNum+1 as separate steps, so two callers can read the same value. I'm adding WITH (UPDLOCK) to each select so that a reader and a concurrent updater of the counter row are serialized rather than interleaved. A rewrite to a single atomic "update … output" would be cleaner, but it would change DataAccess usage in every caller. Conn and trans are passed as null, so whether the lock spans the read and the update depends on how GetOneValue and ExecuteBatchCommands handle connections. That needs checking, and the hint may only narrow the window rather than close it.

Tests should pin down three things. The first is that a plan bumps only its own enterprise's counter: another enterprise's row for the same rule seeded at 500 must stay at 500, and the plan code must equal "PJH07" plus the enterprise's counter plus one, formatted to eight digits. The second is that two plans submitted while a transaction holds the SysCode row for Prefix 'F' both succeed with distinct BillNo values. The third, covering the full-width case, is that the number still appears in the code.